Other parts of the tool refer to property data types by names this enum does not have: German names, English names, and enumType-style names. Code that uses those names cannot compile or resolve the type. The enum should accept every one of these names and map each to the right existing type. It should also offer an integer type.

Today the enum in CommonTools has NotSelected, TextProperty, NumProperty, BoolProperty and DateProperty. Everything else, the TabÜbersicht tables included, works with those names. The dialogs and the code around them probably use different spellings for the same concepts, such as Text, Zahl, Datum, TrueFalse and enumTypeNumber, so they cannot refer to this enum directly. I can fix that with aliases inside the enum, where each alias equals an existing member. That keeps the underlying values and the table entries unchanged, and it avoids a parallel enum plus a mapping function.

Integers are the one new concept. They need their own member, Ganzzahl, placed after DateProperty so that no existing value moves. No table entry uses it yet. The aliases make Enum.ToString ambiguous for shared values, so I need to check any code that round-trips names, for example into files. Tests should pin down that each alias equals its base member, that Ganzzahl differs from all of them, and that the existing values stay the same.